After an object is moved to another OU, the method that moves it and reopens it under the destination leaves the parent DirectoryEntry for the destination OU open and never disposes it. Repeated moves then leak directory connections and handles. The temporary parent handle should be released once the object has been found again.

The method first calls Move with the logon credentials. It then builds a new DirectoryEntry for DestOU and calls Children.Find with the old entry's Name. The result becomes the new _DirectoryEntry, and _Name and _OU are reset from Path. The DestOU entry is only a stepping stone, but it is created inline and never disposed, so its underlying ADSI object stays open until finalization. I want to bind it to a local and wrap it in a using block, so it is disposed right after Find returns.

The entry that Find returns is a separate DirectoryEntry, so it should stay usable after its parent is disposed. I'll still check that no member of this class relies on its parent being open. Calling Dispose by hand would also work, but using still releases the parent if Find throws because the name is not there. A test should move an object, then read and write properties through the reopened entry after the method returns.